Some game behaviour is driven by chance, such as whether the goal banner shows after a scoring throw and which weather is picked when the weather request fails. Tests cannot check it because results change from run to run. Random draws under test should be repeatable, so these paths can be covered.

The round test already checks the scoring path after a hit: the "+ 1" adder text, the saved BestScore, the "НОВЫЙ РЕКОРД!!!" feaver text, the can's new parent and that its Rigidbody2D is no longer kinematic. It says nothing about Round.GoalTxt, because the banner appears only on some throws. The failed-request weather test only looks for the analytics log line, not for the weather that is picked after the failure. Both gaps come from unseeded randomness. Rather than faking each random call, I want to seed the generator once per test, probably in the shared Play setup. That way the game's real code paths run unchanged.

With a known seed, the round test can pin the banner text " Гол ! ! !". It can also check that the banner's RectTransform anchoredPosition.x equals Round.TargetPos.x * 100 within 0.01, which ties the banner to the target. The weather test can assert that Weather.ActualWeather is not Conditions.Clear. One fragile point: the seed must be reset before every test, and any new random call placed earlier in the flow will shift these outcomes. The comments should say that the expectations depend on the seed.